In the loop that builds the comma-separated SQL value list from each data row, the temporary variable is called `strgoodsname` even though it holds whatever column is being read. This misleads readers, so it needs an accurate, generic name with no change in behaviour.

For each row in dtData, the loop goes over the column names in arr. For each one it reads dw[arr[j]], strips double quotes, trims, and passes the result through ClsCommon.GetSqlString. It then appends that to sqlvalue, putting a comma first when sqlvalue is not empty. The local is named strgoodsname, probably because the code was once written for a goods-name column. It actually holds every column value in turn, so the name suggests a special case that does not exist. I want to rename it to value.

This is a pure rename. The order of Replace, Trim and GetSqlString stays the same, and so do the comma logic and the per-row reset of sqlvalue. I am not restructuring the concatenation or pulling it into a helper, to keep the change easy to verify. The variable is declared just before the foreach, so I need to check that nothing after the loop still refers to strgoodsname. A test only needs to confirm that the generated sqlvalue for a sample row is identical before and after.